The burst-firing coroutine in Shooting names each pooled bullet with the single letter `b`, which makes the loop harder to read than it should be. The loop should read clearly at a glance, with no change to how bullets are positioned, scaled, aimed or timed.

The coroutine loops `numberOfBullet` times. Each pass takes an object from `ObjectPoolManager.Instance.Get(_bulletPrefabs)` and holds it in a local called `b`. It then sets the position from `firePos` with a random x offset and an offset of `i/2` in y. It scales the object by `Random.Range(0.3f, 1)`, calls `setDirection(firePos.up)` on its `Bullet` component, and waits 0.4 seconds. The only problem is the one-letter name. Three lines later, it is easy to lose track of what `b` holds.

I am renaming the local to `bullet` everywhere it is used and leaving all the arithmetic and calls exactly as they are. This is a readability change, not a change in behaviour. Any question about the offset expressions is a separate matter. Before renaming, I need to check that the class has no field or other member called `bullet` that the new local would shadow. There should be no behaviour to test beyond a clean compile and bursts that fire as before.